The dialog code that copies the title, Vorsatzwort and Namenszusatz selections into the Bescheinigung record reads the selected combo box entry through a helper called `eum`. That name says nothing about what the helper does. Anyone reading these blocks has to look up the helper before they can see that it fetches the text of the selected list item into a string member. The same problem affects sibling helpers such as `etl`. Readers should be able to tell from the call site alone what each step does. Behaviour must not change.

In this file the pattern repeats three times. The code sends message 327 (CB_GETCURSEL) to a combo box handle. If the returned index is above -1, it calls `eum` with the CComboBox at an offset, the index, and a string member at +184, +176 or +180. Either way it then copies that member into AN_Titel, AN_Vorsatzwort or AN_Namenszusatz. With no selection, the value bound earlier is kept, as the existing comment says. The helper's arguments match MFC's CComboBox::GetLBText(int, CString&), so I am naming it `ComboBox_GetLBText` after what it does. I am also giving the parameters meaningful names: nIndex and rString.

I am not inlining the CB_GETLBTEXT message at each call site. The stubs declare these helpers once, so renaming the declaration and its callers is the smallest change that keeps every call identical in behaviour. The same declaration block has other opaque names that I can map with similar confidence. `etl` becomes `CWnd_SetFocus`, `evn` and `ewu` become the SetAtGrow variants, `ewa` becomes `DestroyProFormView`, and `exk` and `eyg` become `CWnd_OnPaint` and `CWnd_OnSetFocus`. Names I cannot yet justify stay as they are.

Every file that calls `eum` or `etl` has to be updated in the same step, or the build breaks. That includes the AL_ variants and the tab-switch handlers. The guard `> -1`, the offsets, and the order of lookup before copy all stay exactly as they are. A test should still pin that down: with no selection, the previous string at the member is what gets written to the record.